Splitting a recording into chapters with stream copy gives parts that do not line up. Each chapter is cut on its own between its start and end times, so frames near a boundary land in two parts or in none. Splitting should give parts that meet at a key frame, with every frame of the recording in exactly one part.

Today the split loop runs ffmpeg once per chapter, with -ss LowerLimit and -to UpperLimit and -c copy, and writes to the name_NN file. With stream copy ffmpeg can only start a part at a key frame. Cutting each chapter by itself means neighbouring parts each round their own bounds, so frames near a boundary get duplicated or dropped. I want a single ffmpeg run with the segment muxer instead. It cuts at -segment_times taken from the LowerLimit of every chapter after the first, with -segment_start_number 1 and -reset_timestamps 1. Each part then ends where the next one starts, at a key frame. The output pattern is name_%02d plus the extension, which probably yields the same names the loop builds with {1:00}. A literal % in the file name has to be escaped as %%.

Edge case: with one chapter the list of cut times is empty, so I pass int.MaxValue, a time past any end, and the whole file becomes one part. The loop stays only to build target names, register each part through CreateVideoTrack, mark it as a chapter and add it to the result. This assumes the muxer writes exactly one file per chapter, which is worth checking when a chapter start falls before the next key frame. A test should count video frames with ffprobe and check that the parts add up to the frame count of the source.